In DispatchStation and UnDispatchStation, the flag that records whether a station is already in StationNodes is named isNewSN. That is backwards: it is true when the station is already dispatched, not when it is new. Rename it to match its meaning so the logic is not misread.

Both methods loop over this.StationNodes and set a local boolean to true when a node's StationID equals SN.StationID. So the flag means "this station is already dispatched". It is called isNewSN, though. DispatchStation then runs its NEW insert path only when the flag is false, and UnDispatchStation runs its delete path, with the log entry written first, only when it is true. A reader who trusts the name would assume the opposite in both places and could "fix" a condition that is in fact correct.

I am renaming the local to isDispatched in both methods. The loop, the comparison and the conditions stay exactly as they are, so behaviour does not change. I am not inverting the flag to keep an "is new" meaning, because that would flip both if-tests and risk a logic slip for no gain. The variable is local, so nothing else needs updating. Existing tests for dispatching a new station, re-dispatching an existing one, and undispatching should still pass unchanged.